The electronic settlement certificate form still imports the PTControl library, even though the project is dropping that dependency. It should build with no PTControl reference at all. The upload paths that build the 4901 input should also name the certificate entity without ambiguity, so the form compiles cleanly and keeps its current behaviour without the third-party control package.

The form has `using PTControl;` at the top. In two handlers it declares `ElectronicSettlementCertificate.UploadEcSettlCertIn upIn`, relying on the short name `ElectronicSettlementCertificate` to resolve. Both handlers then fill a `JObject` from the selected row of `dtEcSettlCertList`. I'm removing PTControl project-wide, and the Helper file loses the same using, so the import here has to go too. With it gone, the short name `ElectronicSettlementCertificate` may no longer bind to the entity class as intended, or it may collide with another type of that name. I still need to check what else is visible in this namespace to confirm.

I could add a using for the entity's namespace instead, but that risks the same name clash inside `DordaVik.Forms.ElectronicSettlementCertificates`. So I'll qualify both declarations as `Entity.BaseLine.ElectronicSettlementCertificate.UploadEcSettlCertIn`, which resolves through the enclosing `DordaVik` namespace. The two declaration sites are the only places in this file that need the qualifier. Nothing about how `jsonIn` is filled or sent changes. Other files lose unused imports of `CentralBasedQuery`, and I should check that nothing else still touches PTControl types. The real check is that the solution builds with the PTControl reference removed, and that the upload still produces the same 4901 input for a selected row.